When oscillogram downloads fail, the warning "Не удалось сохранить файл осциллограммы" ought to appear as a normal dialog. At the moment that warning is raised from the download loop, which probably runs off the UI thread. In that case WPF cannot show the window, and the save process can crash or hang. The warning should appear on the UI thread and the download should continue with the next oscillogram.

In the oscillogram download loop, MessageWindow.ShowDialogMessage gets called directly in two places. The first is when OpenFileInf(2, numOsc) returns null or a zero sizeFile. The second is the catch block around the save. Because the loop uses wp.offset and keeps moving to the next item, I think it runs in a background worker. Opening a WPF window from that thread throws a thread-affinity exception. I plan to wrap both calls in Application.Current.Dispatcher.Invoke. I am choosing Invoke over BeginInvoke because it blocks the loop until the user dismisses the modal dialog. That keeps the current step-by-step behaviour: warn, then set IsStartDonwloadOsc to false, increment the offset, and continue.

The identical failure message appears in the IrisNinjaView loop and in the IRIS.Controls loop, and both need the same wrapping. I should still check whether any other ShowDialogMessage calls on those worker paths are left. A test should make the file-info lookup fail on a background thread. It should then check that the dialog is marshalled without an exception and that the loop goes on to the next oscillogram.